The nested class inside Comandos that runs the download and insertion stages of the 3D model has meaningless names. The class is called `au` and its context field is `att`. Anyone reading the mesh tile, colour cloud or insertion-phase code has to trace these names back to learn what they hold. That slows review and makes mistakes in this concurrent, cache-heavy code more likely. The class and its context field should have descriptive Portuguese names in line with the rest of the code base. Behaviour, cache keys and user-visible messages must stay exactly the same.

The private sealed partial class nested in Comandos is named `au`. It holds a `ContextoModelo3D` in a field named `att`. Every method in this part of the class reaches its shared state through that field. BaixarBlocoMalha, BaixarBlocoNuvemCor and BaixarNuvemCor use `att.ns3d` for cache lookups and registration. `att.georef`, `att.detalhe`, `att.ds.Pk`, `att.alvoM` and `att.munNuvem` feed the mesh and cloud API calls. `att.aoi` is used for polygon clipping, `att.comandos.BaixarEmBlocos` splits the area into blocks, and `att.pt.Etapa` reports progress in AvancarInsercao. The names say nothing about any of this. The type of the field is already called ContextoModelo3D, so the field name is the part out of step.

I want names that say what the things are. `EtapasModelo3D` fits the class, because it holds the stages of building the 3D model: download mesh, download colour cloud, prepare pieces, advance insertion. `contexto` fits the field, matching its type. I considered a broader refactor, such as passing the context as a parameter or splitting the class. That would change call shapes across the partial files and risk the interlocked counters and the fase3d state machine. A pure rename keeps every expression identical except for the identifier.

Because the class is partial, every other part declaring `au` has to be renamed in the same step, or the compiler will treat them as two separate classes and the members will split apart. The object initializer in Comandos that builds the instance has to change too. It currently reads `new au { att = new ContextoModelo3D { pt = pt }, ins = ins }.AvancarInsercao` and becomes `EtapasModelo3D` with `contexto`. Any other partial file that touches `att` needs the same rename, so I'll search the project for `\batt\b` and `\bau\b`. Only `au` is private and nested, so nothing outside Comandos can depend on it.

Some edge cases are worth keeping in mind while editing, though they must come through unchanged. Cache entries are registered only after BaixarAsync or BaixarNuvemAsync finishes, so a failed download leaves no entry pointing at a partial file. Interlocked.Increment keeps the part numbers nTrM, nTrN and corSeq distinct while blocks are fetched concurrently. The waits use CancellationToken.None. Cached colour tiles are clipped only when their size is greater than 0 and at most 400 MiB. In AvancarInsercao, fase3d is set to 1 before finalizing, so the next call takes the branch that calls FinalizarModelo3D(1) and reports Etapa(4). None of these lines change beyond the identifier, and I'll check that I don't reorder anything.

The strings passed to the cache ("mesh", "nuvem"), the progress labels and the file name formats such as "mesh_{0}_R{1}.dxf" and "cornu_{0}_{1}.las" stay as they are. Existing caches are keyed on those strings and on `ns3d`, not on class names, so they stay valid.

Since behaviour is meant to be unchanged, a clean build is the first check, with no leftover reference to `au` or `att`. After that, a test or manual run should pin down two things. With a warm cache, BaixarBlocoMalha returns the cached path without calling the API. With a cold cache, one download registers exactly one entry under the same namespace and parameters as before. A non-rectangular AOI should still produce clipped mesh and LAS outputs. AvancarInsercao should report stage 3 and then stage 4 on consecutive calls.